The Spring interface class needs renaming to SpringCenterManager, and callers elsewhere need a few things from it that it lacks today: the signed-in player's id and display name, the player's friends list delivered through a callback, and a way to open the saved-games view. With nobody signed in, these should return empty results or do nothing rather than fail, so the callers can build and run.

Today SpringCenter is a lazy singleton with no locking, reached through Instance(), with a private constructor, holding sign-in status and nested classes for accumulated score and achievement submissions. It has IsSignedIn, but nothing for player identity, friends or saved games. I am renaming the class to SpringCenterManager everywhere inside the file: the static self field, the Instance() return type, the construction inside Instance(), and the private constructor. Every outside reference to SpringCenter probably needs updating too, which still needs a look across the project. A stale Android.Content.PM using in another file is also being dropped.

For the new members I am adding a small nested FriendData holding an id and a displayName, next to the other nested data classes. GetPlayerID and GetPlayerName return empty strings, and ShowSavedGames does nothing. LoadFriendsData takes a callback and invokes it immediately with an empty array rather than null, so callers can iterate the result without a null check. The callback fires synchronously, so callers should not assume it arrives later. A test should check that Instance() returns the same object on repeated calls, that the two getters return "", and that the friends callback runs exactly once with a zero-length array.